The factory-default service still casts its door-controller and time-recording-controller services to IFactoryDefaultService before calling SetDeviceToFactoryDefault and GetFactoryDefaultResetPreconditions, even though the references probably already expose those members. These redundant casts add noise and analyzer warnings, and they obscure what is actually being called. The calls should read plainly, and factory reset and precondition collection must behave exactly as they do today. Similar redundant casts elsewhere in the service layer should be tidied as well.

At present the reset path wraps each controller call in a try/catch and calls SetDeviceToFactoryDefault on _TuercontrollerFactoryDefaultService and _ZeiterfassungscontrollerFactoryDefaultService. The precondition path calls GetFactoryDefaultResetPreconditions on the same two services, guarded by IsTCAvailable and IsZTAvailable, and adds the results to the preconditions list. Every one of these calls first casts to IFactoryDefaultService. The fields are probably declared with a type that already has these methods, either the interface itself or one that inherits it, so the casts do nothing. Before I drop them I need to check how the fields are declared. If either implementing type used explicit interface implementation, or hid these methods with `new`, removing the cast would break the build or quietly change which method runs.

Dropping the casts keeps the exact call targets and is simpler than retyping the fields or introducing locals. The same cleanup fits the sibling code. In the DataHub send helpers, `as List<...>` conversions can silently yield null, and if the parameters already have the right types I can pass them straight through. The heartbeat worker has a `(T)(object)` double cast around CreateDataHubSendDataModel<T>, and a migration has an `(int)0`. A test should pin down that the reset still invokes both controllers only when they are available, and that an exception from one still lands in its own catch. It should also confirm that the returned preconditions still combine both controllers' lists.